Three problems in the designer need fixing and need tests. Save as on a part that came from a 3D import still opens the file dialog at the DEMO level, although Save shows the licence message (LicenseInfo0); the two should behave the same. Trimming a part designed here turns it into an imported part, and the Trim by plane and Trim scene buttons show as unchecked even though both modes are on. With Trim by plane off, trimming one plate against the far face of a plate across it cuts at the wrong place. It should cut at that far face.

Today the toolbar's "Save as..." item calls the design control's SaveAs with no check at all, so the Save and Save as paths differ. The fix routes Save as through a form method. That method shows LicenseInfo0 with the Warning caption when ProcSurfaceObjectList.IsInImport3D_DEMO() holds, and otherwise falls through to SaveAs, the same way Save refuses. My test raises UserMode.Import3D_InProgress around PartIn so the part counts as a 3D import. It lowers the flag again before clicking, because the refusal must depend on the part's creation mode and not on the import still running. Then it captures the message boxes, answering Cancel, and asserts that the only box is LicenseInfo0. If a file dialog opened, the test would hang or show extra boxes, so the exact list of boxes is what pins the behaviour down.

The trim round trip writes the trimmed faces to STEP and reads them back with Import3D_InProgress set. The current constructor therefore stamps every face eImport3D, even when the part was designed here. The constructor will prefer UserMode.TrimModeSet.CreationMode when it is above -1, so the part keeps its original mode. I extend the existing trim test so every resulting object must still be jobProcType.eDesign. The same test also asserts that both trim buttons are Checked, which the bChecked value of true now passed to those two Check items gives.

For the far-face case, the plane sits at the reference part's OrigEdgeP1 plus `direction`. That lands at the wrong offset, so the plate is not cut at the far face. Offsetting by the reference part's DepthDirection instead puts the plane on the face a thickness beyond the start. My new test builds a second plate at x=100 with depth vector (T,0,0) and turns Trim by plane off by clicking it. It then moves the mouse to and presses on the first plate, then on the far face at x=100+T. It asserts the plate's maximum X equals 100+T to six digits.

That click leaves global trim state off. So the test ends by calling TrimMode.SetTrimMode(true), so later tests are not affected.